When a product is scanned in a specific unit, such as a pack rather than a single piece, the multi-quantity subtotal logic can merge it with existing cart lines of the wrong unit. It should match lines by the unit actually being scanned, so pricing and line merging stay correct.

In the multi-price subtotal branch, the code walks the existing cart lines. It treats a line as the same item when `u.itemInfo.item_id == item.item_id` and `u.unit_type == item.unit_type`, with a non-return `sellWay` and no active limit rule. `item.unit_type` is probably the product's default unit from the item record, not the unit chosen for this scan. `param.unitType` carries that chosen unit. So a pack scan can match piece lines and miss its own pack lines. That gives wrong multi-price subtotals.

The fix is to compare the line's `unit_type` against `param.unitType` and leave the item-id, sell-way and limit checks alone. I won't change `item.unit_type` itself, because other code probably relies on it as the default unit. The same comparison sits in sibling forms, where the scanned unit is `param.unitType` or a local `unitType`, so they need the same fix. A test should scan one item in two units. It should check that each unit's lines are grouped and priced separately, and that single-unit items behave as before.